In the Pribevio reporting list, clicking again on the row whose details are already open should hide those details. Right now it does not: the second click leaves the details panel showing, and the only way to close it is to pick another row. The toggle should work, so a second click on the shown row empties the report details area. We also want an automated test that fails if this regresses, because the broken behaviour is easy to miss by eye.

The hide branch in the module's view code deselects the reports and then clears and removes a region by name, but only if the region manager reports that name as registered. The name it looks for is "pribevio:ExchangeDetailsRegion". The report details are shown in "pribevio:ReportDetailsRegion". Because the names differ, the check for a registered region probably fails for the reporting list, so the guard skips both the clear and the remove, and the details stay on screen. The name was probably copied from the exchange module.

The fix is to point the constant at "pribevio:ReportDetailsRegion". I am not restructuring the hide path, for example by looking the region up through the view or by removing views one at a time. The existing comment explains why it clears and then removes by name: so the next ShowDetails can register the region again. That design is sound. Only the name is wrong, and keeping the guard means a click while nothing is shown still does nothing.

For the test I reuse the setup from the existing SetViewed test, which loads a draft and a sent report through ReportingFilterChangedEvent and spins until both rows are loaded and the list is not busy. I pull that setup into a helper that returns the loaded list and, through an out parameter, the container. The new test needs the container to reach the IRegionManager. The SetViewed test keeps its assertions but calls the helper.

The new test registers a Region named "pribevio:ReportDetailsRegion" with the region manager and adds a placeholder view. It marks the draft row as selected and executes the "ViewDetails" command on that row. My assumption is that the command, on an already selected row, reaches the hide branch; I should confirm that path before trusting the test. The assertion is that the region's Views is empty. I hold my own reference to the Region object, so the check still works after the code removes the region from the manager. Without the name fix, the guard would skip the region and the placeholder view would remain, so the test pins exactly this bug.